The rules tests cover how hits move runners, how runs score, how the batter is read from its card, and how the AI compares two positions. They do not cover immediate actions as the AI reckons them. A Closer should cancel the opponent's hits only while its player is ahead. Clutch should score only the runners already on base. The cloning card should copy whichever discard is best for its player. A regression in any of these would silently weaken the AI, so the suite should pin down all three against the real card list.

The existing evaluation test builds player 1's position with a local helper, After, which fixes runs at zero and varies only the last card played. Against player 2's batter, card 67, which threatens a Single and a Home Run, it checks that a plain card scores 2 and a glove card scores AI_K_VALUE_RUNNER_FIRST. To test the Closer (card 149), I need the lead to vary. So I give After an optional player1Runs argument and pass it to Position along with the card. Tied at zero, the Closer should change nothing, and the score should stay at 2, the same as the plain card. With player 1 one run up, the hits should be cancelled and the score should come out at -1. I still need to confirm that -1 matches what Evaluation produces there.

For Clutch I use card 23, which plays as a Double, with a slow runner on second and nobody else on base. Calling ProcessClutch(23) should score exactly one run and leave the batter on second. The point is that Clutch counts only the runners who were already on base, not the batter.

The cloning card, 163, needs a full PlayerPosition with a discard pile, so I call that constructor directly with discards of 1 and 23 and the same runner on second. Card 1 does nothing in this situation. If ResolveImmediateAction(163) produces one run, the clone copied Clutch. One caveat is that Clutch is also the last discard in that pile, so this case cannot tell "best" apart from "most recent". Putting 23 first would make the test sharper, and I may reorder it. Only the test file changes, including its header comment, which should now mention immediate actions.